On FANUC controllers the reported machine status comes out wrong. A controller in MDI mode shows as Edit. A stopped machine shows as running, and a running one shows as stopped. Dashboards and logic that depend on operation mode and running status mislead operators. The status should match what the controller actually reports.

The Focas status translation switches on sts.aut to set state.operationMode, and case 0 maps to eMachineOperationMode.Edit. It then switches on the run field to set state.runningStatus: 0 gives NoStart, 1 gives AutoRun, 2 gives Hold, 3 gives Stop, 4 gives MSTR. FANUC's status values don't follow that order. aut 0 is MDI, and for run, 1 is STOP and 3 is STaRT (running). The fix is to correct those three mappings. Case 1 stays Automatic, and run cases 0, 2 and 4 stay as they are.

Edit probably corresponds to another aut value. It is worth checking whether the other cases in that switch already cover it correctly, without guessing. A test should feed aut=0 and run values 1 and 3 through this translation and assert MDI, Stop and AutoRun. It should also confirm that the neighbouring values keep their current results.